The triggers source in Quest.Toad.SqlServer.Trl.Triggers still imports namespaces it no longer uses, including workflow, activation wizard, object activation, debugger and general tools. That adds noise and creates dependencies that do not need to exist. Clean up the using list so that only the namespaces the file really needs are referenced, with no change in behaviour.

The file's using block pulls in Quest.Toad.SqlServer.Doe.Utils.WorkFlow, Trl.ActivationWizard, Doe.Common.ObjectActivation, SqlServer.Dbg, Dbg.WizardPages and Tools.General. As far as I can tell, nothing in the triggers code needs them any more. Other files in this cleanup are getting the same treatment. One of them keeps its Quest.Toad.Cache import yet calls Quest.Toad.Cache.LiveCache fully qualified, so I should watch for simple names that might become ambiguous or stop resolving once imports are dropped.

I'll remove only these six directives. I'm keeping Util, Doe.Utils, System.Data, SqlServer.Common, Doe.Common and Doe.Common.Enums. Before removing each one, I still need to search the body for types that only those namespaces supply, such as wizard pages or debugger helpers, and extension methods that would silently vanish. The test is simply that the project builds without new errors or warnings and that trigger editing behaves exactly as before. No runtime logic changes.